In the emergency-boot code of the Notfall class, a few local variables have cryptic short names that make the boot-configuration steps hard to follow. These are va for the restored boot-menu timeout, and ck and ak for the exit code and output of the bcdedit /createstore call. They should get descriptive German names matching the rest of the file, so maintainers can read the code without guessing. Behaviour must not change.

Two spots in Notfall use opaque names. When the old startup-menu wait time is restored, the integer pulled from r["timeoutAlt"] is called va and passed to Lauf as "/timeout {va}". It is really a number of seconds, so I'm naming it sekunden. When the store is created, Lauf(bcd, "/createstore ...") is deconstructed into ck and ak. These are the exit code and the captured output, which are checked against 0 and fed to Letzte for the error message. I'm naming them code and ausgabe.

I could simply reuse the names c and aus from the helper just above, because that helper has its own scope. Full words fit the German naming elsewhere in the file better anyway. I need to confirm that code and ausgabe don't clash with other locals or parameters in the enclosing method. The JsonValue pattern variable t stays as it is. This is a pure rename: the conditions, commands, timeouts and exception texts remain identical. Existing tests of the restore and store-creation paths should pass unchanged, and no new test is required.